In the morph analyzer's row-building code, the locals that hold each data-table row's root and word are named `root1` and `word1`. The names say nothing about where the values come from, and they are easy to confuse with other roots and words in the method. Rename them to describe what they hold, with no change in behaviour.

Right now, for each row i of `dvD`, the loop takes the root from column 1 when `SortName == "root"` and from column 0 otherwise. It takes the word from column 0 either way. It writes both to `drv["Root"]` and `drv["Word"]`. Later, inside a nested block where further rows are built, it writes the same two values again. The names `root1` and `word1` hint at a numbered series or a first-of-several. They don't say that the values are the current row's root and word, which is what the later block depends on. I'll rename them `rowRoot` and `rowWord` to tie them to the row they come from.

This is a pure rename. The declaration, both branches of the `SortName` check, and the two uses in each assignment pair all need to change together, or the file won't compile. The `masterRoot` row filter still reads `dvD[i][1]` directly, and I leave it alone. The code should behave exactly as before, so a comparison of the output table on sample input should stay identical. I'll check that no other variable in the method is already called `rowRoot` or `rowWord`.